The grid control's source is hard to read in a few places. The server-side grouping code uses names like `alNumbers`, `oTestGuid` and `o3` for what are really a list of data rows, the previous group's value and the current row's group value. The edit-template setup uses an unclear counter named `iCounter2`. Two XML builder methods store their result in a throwaway local just to return it. I want these spots to read clearly so the next person can follow the grouping and template logic, with no change in behaviour, output or generated control IDs.

The grouping block only runs when `RunningMode` is not `GridRunningMode.Client` and `GroupBy` is non-empty. It takes the first space-separated token of `GroupBy` as the column and walks `oDataView` row by row. It seeds a "previous value" with a fresh `System.Guid`, so the first row always counts as a new group. Each time a row's value, compared as a string, differs from the previous one, it stores that value and increments `iCurrent`. There are two branches. The first collects rows whose index `j` falls in `[iMin, iMax2)`. The second collects rows whose group index `iCurrent - 1` falls in that range, with `iMax2` computed as `iMin + GroupingPageSize`. Both set `NumGroupings = iCurrent` and both add to one `ArrayList`. That list is then turned into `DataRow[]` for `ReturnValues`.

The logic is fine. The problem is the names. `alNumbers` holds `DataRow` objects, not numbers. `oTestGuid` holds a Guid only before the first row; after that it holds the last group's column value. `o3` tells the reader nothing. The existing comment has to explain the Guid trick because the names don't help. I'm renaming these to `alRows`, `oLastGroupValue` and `oGroupValue`. In both branches, the comparison, the assignment and the increment stay exactly as they are. `oCheckValue` is initialised from the sentinel too; I'm only changing its right-hand side to the new name and leaving it otherwise as it is.

The two branches are nearly identical. Extracting a shared helper with a predicate for the range test is an obvious next step. I'm not doing it here. The branches differ in which index they compare and in where `iMax2` comes from, and folding them together is a behavioural refactor that deserves its own review. This pass is meant to be rename-only, so anyone reviewing it can confirm nothing semantic moved.

In the edit-template section, the counter increments once per column in `Levels[iLevel].Columns`, whether or not a template was instantiated for that column. So it is really the column's position, and it becomes the last part of `oContainer.ID`, built as `ClientObjectId + "_EditTemplate_" + iLevel + "_" + counter`. I'm renaming `iCounter2` to `iCtr`. The important edge case is that the generated ID must not change: client script or other server code probably finds these containers by that pattern. The increment stays outside the `if` so the numbering is preserved.

The two builder methods end by assigning `oBuilder.ToString()` to `result` and returning it. Returning the call directly is equivalent and removes noise. Nothing else in the file should refer to these locals, since they are all method-scoped. I still need to check that no other local in the same scopes already uses `alRows`, `oLastGroupValue`, `oGroupValue` or `iCtr`, because a clash would break compilation.

A test should pin down that behaviour is unchanged. For a data view sorted by a grouping column, in both paging branches, the returned `DataRow[]` and `NumGroupings` should match the current results. That includes a first row whose value happens to equal a Guid's string form, the view being empty, and a range that starts mid-group. It should also check that the edit-template container IDs for a level with a mix of templated and non-templated columns are the same strings as before. Finally, the XML data and template output should be byte-identical.